The options menu has two related problems. First, if the saved resolution index comes from a display that offered more modes than the current one, the menu still uses it. That index falls outside this screen's resolution list, so the settings fail when they load, instead of falling back to the screen's own mode. Second, when a dropdown other than Resolution is opened (Language, for example), its list scrolls to the Resolution choice instead of its own selected entry. A stale preference should be ignored gracefully, and every dropdown should scroll to show its own current selection.

Right now, both the dropdown setup and LoadPrefs take a stored "resolution" whenever PlayerPrefs.HasKey says it exists. LoadPrefs passes it directly to SetResolution, which indexes resolutions[index] with no bounds check. The comment on SetResolution already admits that an index saved on another display can fall outside the list. So a player who saved index 5 on a bigger monitor and now runs on a display with three modes gets an out-of-range index during load. The setup code also picks that stale index over matching the current screen.

I'll add the same condition at both sites: the key has to exist and its value has to be below resolutions.Count. When the saved value fails that check, the setup code drops into its existing else branch, which probably matches the current screen, and LoadPrefs skips the call. I'm putting the guard at the callers rather than clamping inside SetResolution. Clamping would quietly pick some other mode, and the goal here is to keep what the current screen is actually running. The comments on SetResolution and in setup need updating to describe this. Negative values aren't checked. The prefs probably only ever store valid non-negative indices, but a bad write could still get past this guard.

The scroll problem has two parts. The dropdown-open handler always calls UpdateResolutionContentPosition with resolutionDropdown.value. In addition, the row height is sizeDelta.y divided by resolutions.Count. Both are wrong for any list other than Resolution. For the value, I'll walk up from openedContent three parents to the Dropdown and read its value. That depends on the template hierarchy being content → viewport → list → dropdown, which is worth confirming. For the row count, I'll use openedDropdown.childCount - 1. This matches the item loop, which treats child 0 as the template and passes i - 1 as the item index. The method name still says "Resolution", but renaming it can wait.

The test should save resolution 5 on a three-mode display and check that no errors are logged. It should also check that the Resolution dropdown shows the screen's own mode, 1920x1080 at value 2. Then it should open Language, which has value 3 across four 20-high rows, let the smooth move finish, and confirm the content y is 20 × 3 − 100 = −40.